ELS output from the mapping can come out wrong. When several entries share an element name but have different contexts, any of them can supply the tag, because the context comparison never excludes a candidate. When two location paths find the same ELS edit, the second can keep the first path's worksheet record number. The fallback message-structure lookup throws if any structure has no XPath. Nested XPath lookups can fail because the leftover path keeps its leading slash. Lodgement files should carry the correct tag and record number for each element, and these lookups should not crash.

Several places in this service narrow a candidate list by context: the instance mapping items, the tuple items, and the message structures matched against the context structure table. Each guard is written as `csFromX == null || list.Where(... IsContextMatched ...) != null`. `Where` returns a lazy sequence and never null, so the second half is always true. The guard is a no-op. Whichever item, tuple or message structure matches by element name passes, whatever its context. That explains wrong tags whenever one element name appears under more than one context.

The fix for these guards is `Any` with the same predicate. `IsContextMatched` and its `IgnoreMatchingValue` argument stay as they are. The intent was clearly "at least one context in the other list matches", and `Any` says exactly that. I'll apply it to every copy: the item filter, the tuple filter, the two message-structure filters in the tuple path, and the one in the element-by-context path. Leaving one copy would keep the behaviour inconsistent. One edge case changes. If the reference context is non-null but the other list is empty, candidates used to pass and now they are dropped. That is the correct reading, but some callers may have depended on the loose match, so the no-match fallbacks after each filter (the "search the Tuple" branch, for example) need to cope with an empty result.

The second problem is the ELS edit record number. Each location path that finds an `elsEdit` then works out a worksheet record number from the bracketed part of the path. The edit object is shared, though. If the current path has no bracket element, or the parse does not set the field, the value left by an earlier path remains. I'll reset `elsEdit.workSheetRecNum` to 0 before that calculation, so every path starts clean. I'm choosing to reset at the start rather than clone the edit per path. The code already treats the edit as a shared reference, and a clone would also copy other state that may be meant to be shared.

In the XPath fallback, `GetMessageStructureFromXPath` returns null and the code looks for the first structure whose `XPath` starts with the key. That call dereferences `ms.XPath` with no check, so a single structure without an XPath throws. A null check inside the predicate is enough, and a structure with no XPath cannot match a prefix anyway.

The recursive XPath matcher cuts the matched element's XPath off the front of the remaining path. After that cut the remainder usually begins with '/'. The next level then probably looks for a segment with a leading slash and fails to match. A path that ends in a trailing slash also never reaches the empty-remainder stop. Trimming leading '/' from the remainder fixes both. The recursion still ends when nothing is left and still returns the last match. `TrimStart` removes repeated slashes too, which seems harmless.

Tests should cover these cases. First, two mapping items with the same element name and different contexts, checking that only the context-matched one supplies the tag. Second, an empty context list on one side, checking that nothing matches. Third, one ELS edit found through two location paths where only the first has a bracketed record number, checking that the second gets 0. Fourth, a message structure list that contains an entry with a null XPath, which must not throw. Fifth, a nested XPath of at least two levels that resolves to the inner structure.